The CCR import test wipes the entire knowledge base before it runs: every KB item and category. That breaks the other tests, which rely on the sample book's knowledge base staying in the shared database. The import test should reset only what its own workbook creates and leave the rest of the knowledge base alone.

Right now ImportingAWorkbook_SavesTheRowsWithCodeAndText_AndLinksTheirViolationItems clears CCRAssignments, KBItems, KBCategories and CCRs wholesale through mDB.Data.ExecuteSQL. The database is probably shared across test classes, so this test erases the sample book's categories and items that other jobs' tests expect to find. Whether those tests pass then depends on run order, which is fragile.

The workbook only uses the categories "Parking" and "Waste", so I'll narrow the cleanup to them. I still clear CCRAssignments and CCRs entirely, since this test owns those tables. I delete KBItems whose KBCatID belongs to those two categories first, then the categories, so no orphan items are left behind. If the sample book happens to define a "Parking" or "Waste" category, it would still be removed here; that is worth checking. The test still has to show that the import creates those categories fresh and links the violation items to them.